Several test classes carry their own copies of the same small helpers: building a fully wired virtual gamepad, asserting two vectors are close, and pressing a button for one frame. I want these shared once so that every test fixture builds controllers and checks positions the same way and they can't drift apart.

WeaponTests has its own private Pad() that builds a VirtualController with lambdas for buttons and sticks, always active and always controller 1. CharacterTests has a near-identical Pad(number, active) with a Stick() helper. Near is copied into CameraTests and MachineTests, and Press is copied into GameStateTests and MachineTests. Every test class already derives from World, so I'm moving these into World as protected static members and keeping Stick private there. I'm keeping the two-argument Pad signature, not the parameterless one, because CharacterTests needs different slots and active flags. WeaponTests then calls Pad(1, true), which matches what its local version hard-coded.

The only thing to check is that both builders wire exactly the same fields: the four stick directions, the five sticks, and the ten buttons. They do, so the weapon fixture should behave the same. I also need to confirm that no test class still defines its own Near, Press or Pad, because a leftover copy would hide the inherited one. The existing weapon, character, camera, machine and game-state tests should keep passing unchanged, which shows the shared helpers behave like the local ones did.